The photo-posing mini-game data in PhotoGameData breaks on machines whose locale uses a comma as the decimal separator. The game time and each pose duration are written and read with the current culture. A file saved on one system can therefore fail to parse, or parse to the wrong number, on another. The saved data should mean the same thing everywhere, whatever the regional settings of the editor machine or the player's device. This matters because these XML files ship with the game and are read on player devices. The same problem affects the other mini-game data files.

PhotoGameData.Load reads the "time" attribute on the properties node with a plain float.Parse, and reads each pose's "duration" the same way. Save writes gameTime through string concatenation ("" + gameTime) and writes duration with a bare ToString(). All four of these follow the thread's current culture. A value like 1.5 saved on a German-locale machine becomes "1,5". An en-US device then either throws a FormatException on that string or misreads it. The reverse direction is just as fragile. The integer id, the shuffle flag and the enum names are culture-neutral, so they are not the concern.

The fix is to pin the format explicitly. I will pass CultureInfo.InvariantCulture to both float.Parse calls and to both ToString calls, replacing the string concatenation for time. I could instead set the thread's current culture to invariant at startup. That is a global side effect, though, and would also change formatting in UI text, and it still leaves each data class depending on something set elsewhere. Stating the format at each read and write keeps every parse self-contained. The same fix belongs in the flower arrangement, toothbrush and cleansing-item editor code, where the comments that warned about matching separators can now say the file always uses a dot.

Existing XML files saved on a dot-locale machine already match the invariant format and stay readable. Any file saved on a comma-locale machine would now parse to the wrong number, because the invariant culture treats the comma as a thousands separator. Such files probably need a look and resaving, but I expect the shipped data uses dots. Large or very small values could serialize in exponent notation. That is fine, because invariant parse with the default float styles accepts it.

A test should set the current culture to one that uses a comma separator, such as de-DE, then save PhotoGameData with fractional time and durations. It should assert that the attributes contain dots, and that loading under that culture, and under en-US, returns the same values.